The serializer's read and write paths pass each message to AppendExtensionData through explicit IExtensible casts, sometimes via object. These casts hide type mistakes until runtime and clutter the code. I want the calls to rely on the compiler's type checking, with unknown-field round-tripping working exactly as before.

Today every Write method ends by handing the message to ProtoWriter.AppendExtensionData with a cast to IExtensible. The Read methods' default branches do the same through reader.AppendExtensionData, often as (IExtensible)(object)obj. The comments spell out the intent: unknown fields captured on read are kept on the object and re-emitted after the known fields. The trouble is that a cast through object always compiles. If a message type did not implement IExtensible, the mistake would only show up as an InvalidCastException on the first read or write. The direct casts add nothing either when the static type already converts.

I'll drop the casts and pass the typed message straight through. That is better than keeping a safer cast form, because the compiler then checks every call. Each message type passed here probably implements IExtensible, but I still need to confirm this across the whole project, since any type that doesn't will now fail to build. The same edit is needed in every serializer file that calls AppendExtensionData, for both ProtoReader and ProtoWriter. A test should confirm the project compiles, and that a message carrying unknown fields survives a read and write unchanged, with those fields still written after the known ones.